Two things in this control make a page fail when they should not. First, a misconfigured server address, one that is not a well-formed URL, makes the chat service calls throw an exception instead of failing the way they do when the server cannot be reached. A bad setting should end the call with its normal failure result: false, or the failure text for the call that returns a string. Second, setting the property list's width can throw while the control renders, depending on the width value. The control should render with that width applied as a plain style.

Each chat service method builds its client by passing a formatted string to the RestClient constructor. That string is formatted from the base address with trailing slashes trimmed. The constructor turns the string into a Uri, so a configured address that is not a URL throws UriFormatException before any request is made. The method checks for empty values but does nothing about a malformed address, so the exception escapes to the page. That is worse than what happens with an unreachable server, where the caller gets an ordinary failure result.

I want a malformed address to behave like an unreachable one. I'll wrap only the client construction in a try block and catch UriFormatException alone. The methods that return bool return false. The method that returns a string returns the exception's message. It probably already returns error text when the request fails, so this keeps its contract. I'm not catching broader exception types, because that would hide real faults in request building or response handling, which the current code deals with in its own way. I'm also not checking the URL myself with Uri.TryCreate. The RestClient constructor is the thing that decides whether the address is accepted, so catching its own exception keeps the check exactly the same as its rule.

One edge case is the disconnect method. It sets ChatDisconnected to true before it builds the client, and the comment says this is on purpose so the flag holds even if the service call fails. The early return false comes after that assignment, so a bad address still leaves the chat marked as disconnected, which matches that comment. The request bodies still concatenate alias and id values without escaping. That is separate from this problem and I'm leaving it alone.

The width problem has the same shape. The width is set with new Unit(...) on a decoded resource string. The Unit constructor parses its argument and throws FormatException if the text is not a form it recognises. I'll write the same string into the Style collection under HtmlTextWriterStyle.Width instead, so it is emitted as CSS without being parsed. The neighbouring line already sets another style entry through Style, so this is consistent with it. The Items.Clear call and the repeat-column and repeat-direction setup stay as they are.

The same two patterns appear in another control in this library. Its properties panel sets Width the same way. Its transcript lookup builds a RestClient from the server URL and should return an empty string on a malformed address, the same as it gives no transcript when the server is unreachable. I'll change both there too so the two controls behave alike. It is still worth a search for any other place that creates a RestClient from configured text or sets Width from a resource string.

Tests should pass a server address that is not a URL to each service method. Each should return false, or the failure message for the string-returning method, and none should throw. The disconnect method should also leave ChatDisconnected set to true. A render test should check that the control renders without an exception and that the list's style attribute carries the width value from the resource.